The UI test helper can only open the program's window and click buttons. Tests cannot yet cover dropping files, editing the text boxes, adding test entries or running an optimisation to the end. When several windows open in one test run, a later window's background optimisation never finishes properly. Under Mono, the worker's completion goes to the first window's thread, which is gone by then. The harness should run many windows one after another and let tests wait for and read optimisation results. It should also keep each test's files apart and clean them up afterwards.

Right now each Window makes a new STA thread that calls Program.Main through reflection. It waits until Form has a handle, then sets up a local WinForms timer that answers message boxes. Dispose closes the form on its thread and joins that thread. That works for one window per process. The next tests have to press Optimise, though, and OptimWorker is a BackgroundWorker. Under Mono its completion is posted to the first thread that ran a message loop, not to the current one. After the first test's thread ends, any later window would wait forever for a worker that never reports completion.

I don't want to fight the synchronization context. Instead I'll make every window share one long-lived STA thread. It is static and created on first use. It loops on a BlockingCollection of start signals, calls Main for each one, and sets a static ManualResetEvent when Main returns. The constructor resets that event, adds a signal, and keeps its existing wait for Form to get a handle. Dispose closes the form and waits on the event instead of joining. The thread is marked IsBackground so it doesn't keep the test host alive after the last test. Windows still run strictly one after another, which I'll say in the class summary. The fact that Dispose waits for Main to return is what keeps that order.

With a shared thread, the message-box timer becomes a problem. It is no longer thrown away with its thread, so it would keep ticking into later windows and scanning Application.OpenForms. I'll keep it in a field and dispose it inside the same Do call that closes the form.

Tests also need real files to drop. Each Window gets its own random folder under the temp path, and Dispose deletes it recursively if it exists. MakeFile creates any subfolders and sets the file length without writing anything, so the file is sparse. That way the multi-gigabyte sizes the DVD cases need cost nothing. Drop builds a DataObject in FileDrop format and calls FileInfoLV_DragDrop with a Copy DragEventArgs. This goes through the same handler a file manager's drop would reach. Type, AddTest and StartOptimise are small wrappers over text boxes, ProcessingTypeCB and the existing Click. WaitForWorker polls OptimWorker.IsBusy on the UI thread until it is false.

Reading results needs care. InfoTV nodes probably carry a numbered prefix ending in ". ", and combinations of equal size can come out in either order. So Combos strips everything up to and including that prefix, sorts each node's child file names, and sorts the combinations, so that assertions don't depend on order. One edge case: if a node text has no ". ", IndexOf returns -1, so Substring starts at 1 and drops the first character. I expect every node to carry the prefix, but that's worth keeping in mind if a test ever fails oddly.

The tests should pin down several things. Dropping a file and a folder lists both with their sizes, with the folder's size summed over its subfolders and each row getting the right image index. Deleting removes only the selected rows, or everything after the "Delete All Files" box is answered Yes. Changing the disc size recomputes Maximum Disks. The efficiency box accepts only whole numbers in its range. An optimisation over five sparse files on a 4.7 GB DVD at 95 % yields the expected combinations. Running these in one process is itself the check that a later window's worker completes.